Saving a chart from the designer to a .bin file does not reliably give a file that opens again. I want every .bin save to reopen in the designer with the same chart model, including series such as waterfall category names, and the same view type. Users lose designer work when a saved file will not open.

Right now the save handler first tries two DataContractSerializer writes into one FileStream, the ChartModel and then the ChartViewType. It falls back to BinaryFormatter only if one of those writes throws, after truncating the stream with SetLength(0). When both writes succeed, the file holds two data contract documents back to back. The open tries a data contract read of a single object first, so that file is probably not something it can read. The binary fallback on open would then meet XML it cannot read either. The problem is that the data contract path "succeeding" on save says nothing about whether the open can read the result. I will make the save always write binary: the model, then the view type, in that order. I will not try to fix the two-document data contract layout, because the open's binary fallback already expects that binary pair.

The open's order of attempts still needs a look to confirm it falls through cleanly on a SerializationException. The test should reproduce the designer flow on one stream. It serializes a model with a waterfall series and then View3D with BinaryFormatter. It asserts that a DataContractSerializer read with the SpreadSerializerHelper resolver throws a SerializationException. It then rewinds the stream and checks that both the model, with its category name, and View3D deserialize back.